A TextureInfo built from a texture alone has no game and often no source file, yet its Update can still crash. A null SourceFile makes the path combine throw, and a pending reload with no game dereferences a null device. Update should survive both cases, and a reload should not leak the texture it replaces.

Right now Update builds the path with Path.Combine(Environment.CurrentDirectory, SourceFile), which throws when SourceFile is null. It then loads whenever textureNeedsUpdate is set and the file exists, and it calls Texture2D.FromFile(game.GraphicsDevice, file). The constructor comment only promises that a texture-only instance never has a pending reload. That promise breaks as soon as someone sets SourceFile on an instance with no game. So I want two guards rather than a stronger constructor contract. Falling back to an empty string for a null SourceFile just gives the current directory, which File.Exists rejects. A game != null check leaves the flag set, so the load is retried later, the same way a missing file already is. When a load does succeed, the old tex should be disposed before it is replaced. Otherwise every reload leaks a texture.

A test should call Update on new TextureInfo((Texture2D)null). It should also build an instance whose SourceFile is a file that exists but which has no game, and assert that TextureNeedsUpdate stays true with no exception.